vCard export needs a way to remember which vCard version (2.1, 3.0 or 4.0) the user picked in the advanced settings. Without a shared place for that choice, the settings screen and the export code cannot agree on which format to write.

Settings holds nested internal classes for shared export state, but there is no entry for the vCard version. The advanced settings form builds a tab of controls per export type, and its vCard version control has no name in Settings.UserControls, so it goes by "VcardVersion". Whatever that control sets needs a static home that the export code can read later. I'm adding a small internal class with three static bools, Vcard2_1, Vcard3_0 and Vcard4_0, all false to start. Three flags match the three choices the control offers, so the control can set them directly. An enum would be tidier, but flags keep the control-to-setting mapping simple for now.

The edge case is that all three flags can be false, or more than one true. The control code has to clear the other two when one is set. The export side still needs a look to decide what "nothing chosen" means; probably it should fall back to a default version. A test should check that choosing a version in the vCard tab leaves exactly the matching flag true.

Separately, I'm renaming NodeInfo.FolderObject to Fldr. Every reader and writer of that field on the folder tree nodes has to be updated, and the compiler will find any I miss.